When an outgoing storeroom issue asks for exactly the quantity a second-level (T_TWO_STORAGE) batch holds, the shortage check reports it as short. Because of this, users cannot issue a batch's entire remaining stock. An issue that equals the stock should be accepted, as the audit already treats it, and only a line that exceeds the stock should be flagged.

judgeTwoSatrageDataAmount walks the lines of the T_OUTLIST_STOREROOM table. For each line it looks up the batch's stock in T_TWO_STORAGE using LEECHDOMNO and BATCHSERIAL. It clears the result only when the stock is strictly greater than the line's AMOUNT. Otherwise it sets true and breaks. So stock 10 against a request of 10 counts as short. The method comment even states this, and it disagrees with the audit, where an equal amount fits. The fix is to make the comparison non-strict, so stock greater than or equal to the amount passes, and to rewrite the comment to match. I'm not changing the rest of the method, including the fact that an empty line table still returns true.

A test should cover the exact boundary using a unique drug and store. It seeds a T_TWO_STORAGE batch 'B1' holding 10 and builds an issue with one line for 10 from that store. The check must return false. After the line is set to 11, the check must return true. That pins both sides of the equality edge in a single test.